Products whose names have been corrected to "Kitchen Remodeling" or "Outdoor Kitchen" get no matching product icon. Only the old names "Kitchens" and "Outdoor Kitchens" do. Both the corrected and the uncorrected names should show the kitchen and outdoor-living icons, so these products no longer appear without their proper image.

The icon lookup is a switch on the product name. It maps "Kitchens" to producticonkitchens.png and "Outdoor Kitchens" to producticonoutdoorliving.png. The comment above these cases already admits the problem: name correction produces "Kitchen Remodeling" and "Outdoor Kitchen", so these cases only fire for names passed in unchanged. A corrected name falls through to whatever the switch returns otherwise. I haven't checked that default path, but the corrected names clearly miss the intended icons.

The simplest fix is to add the corrected names as extra case labels next to the old ones, so both spellings share one return. I'll also reword the comment so it describes both groups and no longer reads as a caveat. I keep the old labels because some callers may still pass uncorrected names. The name-correction code probably lives elsewhere and needs no change here. A test should check that all four names map to the expected file names.